The test that checks config edits saved before the plugin loads only covers the stationary gunner mode setting. It should also prove that a rebound inspector hotkey works. After a load, pressing the configured key during a run should open the inventory inspector. This guards against hotkey settings being silently ignored.

Right now this test edits the Summons StationaryGunnerMode entry to "Everyone" and calls LoadPlugin. It then asserts that the entry's BoxedValue reads back as "Everyone". That shows the value was parsed, but it never shows that a runtime-facing setting like the inspector hotkey changes behaviour. In the settings tests, the larger pre-load test that also covered ToggleHotkey is going away. So that hotkey case needs a home here, or it loses coverage entirely.

I'll set Inspector/ToggleHotkey to "F9" before the load, alongside the gunner edit. After LoadPlugin I'll start a run, press F9, advance one frame, and check Engine.Screen for a line containing "INVENTORY INSPECTOR". F9 is probably not the default binding, so this pins down that the configured key, not a hardcoded one, opens the inspector. The KeyCode reference needs UnityEngine imported. I'm only asserting that the panel appears. Checking that the old key is ignored would be a separate assertion, which I'm not adding here.